The Add Configuration form still saves DVR config files through the old VMS service client and its old config-file type. The rest of the app has moved to the current service contract. Saving a new vehicle configuration should go through the current service, so the form compiles and works against it.

Today the form builds a DVR_Config_File_Class with Vehicle_ID and Vehicle_Type set from the constructor arguments. On save it opens a new VMSServiceClient and calls Video_Management_AddDVRConfigFile, which returns a bool that drives the failure message. The current service reference exposes a different client and a different data type. The generated contract type now carries Vehicle_ID, Vehicle_Type and Path fields, so the old class is no longer needed. I switch the field and its initializer to DVR_Config_Files. The call now takes a Service1Client from WCFCommClients.GetWCFClient() rather than constructing a client directly, which probably keeps endpoint setup in one place.

The new AddDVRConfigFile returns an object instead of a bool, so I treat a non-null result as success and keep the existing failure branch. The Close after the call stays as is. A test should check both outcomes. A successful add should not show the error, and a null return should show it. Other forms that still use the old client probably need the same change, and I still need to check them.